The rule for which rides open the focus screen is stated two ways. The comments in training-screen creation say a time trial, while the orchestration check treats it as a route ride with FocusMode set. Both must describe one rule so the two decisions cannot drift apart.

CreateAndInitScreen picks the screen in priority order: spectator, then control workout, then any workout, then the focus screen, and otherwise the route screen. Its summary and the inline comment before the `settings is { ... }` pattern describe the focus case as a time trial with FocusMode set. The new settings extension that decides whether a ride runs through the orchestrator tests `ActivityTrainingType.Route` together with `FocusMode` and returns false for that case, because the focus screen has no orchestrated controller. I still need to check that the property pattern here tests the same training type. If it does, only the two comments are wrong, and I reword them to say "route" rather than "time trial". If it does not, the pattern itself has to change to match.

Both places keep the same priority order, so a spectator or workout with FocusMode set still skips the focus branch in each. Tests should cover a Route ride with FocusMode. It should pick the focus screen here, and the orchestrated check should return false whatever the OrchestratedTrainingScreen flag says. A Route ride without FocusMode should fall through to the route screen, and a workout with FocusMode should still get the workout screen.